Setting up a filter row in the trace profiler wizard by event name can fail. The filter event list also holds the "All events" entry, and the name lookup treats every entry as a session event. That entry should be skipped, so a named event resolves without error.

The method that adds and fills a filter row looks up item.Event by name. It searches wizardModel.Filters.GetFilterEvents() with FirstOrDefault and casts each entry to SessionEvent to compare names case-insensitively. The same line uses EventsListItem.All when eventName is null, so that placeholder is probably also one of the entries GetFilterEvents returns. If it comes before the matching event and is not a SessionEvent, the direct cast throws InvalidCastException. I exclude it by reference before casting, so the predicate moves on to real events. I prefer this to an "as SessionEvent" check because it names exactly the one entry I know is special. A safe cast would quietly skip any other unexpected kind of entry and hide it.

The null case still yields EventsListItem.All, and an unknown name now yields null. The later lookups of Source and Comparator depend on item.Event, so they now get a real event. A test should fill a row by a specific event name and check that the row holds that SessionEvent and its source, with no exception.